Long I2C reads on the Intel controller can stall. When more bytes are requested than the receive FIFO holds, the read gets stuck and ends in BusBusyTimeout even though the device answered. Read requests can also be queued when the transmit FIFO has no room. On the write side, a transmit abort is cleared but then ignored: the current byte is still written, the remaining bytes follow, and the caller is not told that anything failed. Reads of any length should complete, and an abort during a write should be reported as DeviceError.

Today the read path works in two phases. Phase 1 loops while it queues VAL_I2C_DATA_READ requests, some of them with STOP. Its only pacing check is that ReceiveFIFOCompletelyFull is false. Nothing leaves the receive FIFO until phase 2 starts, which is when bytes are read from uiAddress into destinationBufArray. Suppose the requested ByteCount is larger than the receive FIFO. The FIFO fills, the pacing check then blocks every new request, and the bytes that would free space are not collected until phase 2. Phase 2 only begins after all requests are queued, so phase 1 spins until its timeout window runs out and reports BusBusyTimeout. There is a second gap: the transmit FIFO state is never checked, so a request can be pushed while that FIFO is full.

My fix is to drain the receive FIFO inside the phase 1 loop. Each pass already reads sourceStatus. When ReceiveFIFONotEmpty is true and idxByte is still below ByteCount, I pull one byte, and then I queue the next request if there is room. "Room" now means the receive FIFO is not completely full and TransmitFIFONotFull is true. Another option is to send requests in batches no larger than the FIFO depth and collect each batch before the next. That needs the FIFO depth as a known value and a restructured loop. Interleaving fits the existing polling loop and does not depend on the depth at all.

The byte handling in phase 1 has to match phase 2 exactly. When uiReMoveFirstFarbend is 1, the first byte received is thrown away: it is added to the buffer, removed again, the flag is cleared, and idxByte does not move. Every other byte increments idxByte. Because idxByte now moves during phase 1, I still need to check that phase 2 continues from the current idxByte rather than from zero, and that its loop ends at ByteCount. If it restarts, it would collect too many bytes or wait for bytes that never arrive. I also keep the idxByte < ByteCount guard on the drain so phase 1 never collects more than was asked for.

On the write side, I2cSentFifo waits with no timeout for room in the transmit FIFO. When it sees TX_ABRT, or a null raw interrupt status, it clears the abort and then breaks out of the loop, so the byte is still written. Its callers in the write path also ignore what it returns, so the rest of the bytes go out after an abort. I will make it return DeviceError straight after ClearAbort, without writing the byte. The caller will check the result both for the byte-count byte sent under SendByteCount and for each byte in the newBufArray loop, and will return at the first failure. I will update the doc comment to match. Other callers of I2cSentFifo probably exist and should get the same check, so they need a look.

There is one edge case: ByteCount 0 gives iNum -1, which no index matches, so the send loop body does not run and never reaches I2cSentFifo. That case stays the same. The documented wait of up to about 16 s also stays, because each phase still has its own VAL_COMMON_TIMEOUT window. I will update the summary of the read path so it says phase 1 already collects some bytes.

Tests should cover three things. First, a read longer than the receive FIFO depth should complete with exactly ByteCount bytes in the right order. Second, the same read with the far-end first byte removed should show that the dropped byte is not counted. Third, a simulated TX_ABRT partway through a write should make Write return DeviceError, and the bytes after the abort should never be written to the FIFO.